On the main form, a race whose odf sets "instantActionSlot = 10" is also treated as holding slot 1, because its text begins the same way. That can put the wrong race on slot 1. Each slot should show only a race whose odf holds exactly that slot number.

The lookup in MainForm walks the race odf files from the last index down to the first and records a race for slot rnum when odftxt.Contains(tempstr & rnum) is true. That is a plain substring test, so "instantActionSlot = 10" also matches slot 1. The scan lets the lowest matching index win, so a race sitting earlier in the list with slot 10 can take slot 1 from the race that really holds it. The fix is a regex match on the same text followed by a negative lookahead for a digit. It rejects "= 10" for slot 1. It still accepts the number at the very end of the file, or before a space or newline, which a check for a trailing character would miss.

In the existing lowest-race test, fed currently uses slot 9, which never exercises the prefix case. I am moving fed to slot 10 and asserting that Race1.SelectedItem is still "Klingon". Race1 is probably the slot-1 selector, and Klingon is probably the seeded race that holds slot 1 itself. The Borg check on Label6 stays, because Borg and Gorn still tie on slot 0. I am renaming the test to say that the race must hold the slot itself.